The journal register files entries by their document reference type, but several kinds do not come out right. A supplier bill's journal entry, for example, does not show up under the Purchases journal and probably lands in the general Journals bucket. The same mismatch likely affects sales invoices, goods received notes, landed costs, exchange adjustments and depreciation. Each entry should appear under the journal its document belongs to, and the kind label on each row should agree with the journal it was listed under. Otherwise the register is misleading when reviewing a period's activity.

The register query handler groups entries by fixed arrays of DocumentReferenceType. SalesReferences holds Invoice, CreditMemo, DebitMemo and SalesSettlement. PurchaseReferences holds Purchase, GRN, BillOfEntry, LandedCostVoucher and PurchaseSettlement. Depreciation is matched on AssetDepreciation and the exchange journal on UnrealizedExchangeGainLoss. The Journals kind is the catch-all: it takes anything with a null reference type, or anything not claimed by the voucher, payroll, exchange, sales, purchase, stock or bank sets. So an entry whose reference type is missing from these sets quietly falls into Journals.

The cause is probably that posting code stamps entries with SalesInvoice, PurchaseInvoice, GoodsReceivedNote, LandedCost, ExchangeAdjustment and FixedAsset, not the member names the register checks. That would explain why a bill never reaches Purchases. I still want to look at the posting paths to confirm which members they actually write. I will switch the register's sets, the depreciation variable and the exchange comparisons to those members. I could keep both the old and new members in each array so nothing is missed. I would rather not: it blurs which value is authoritative and keeps dead members looking meaningful. If some older member really is still written somewhere, that is worth finding separately, not papering over here.

The filter is not the only place that knows these mappings. JournalKinds has a switch that labels each entry's Kind from its reference type, plus a doc comment describing the FixedAssets rule in terms of AssetDepreciation. That switch must change in step with the handler. If it doesn't, an entry could pass the Purchases filter but still be labelled Journals, or the other way round. The comment should name FixedAsset too.

On edge cases, the Journals exclusion list has to use exactly the same members as the positive filters. If it doesn't, an entry either appears in two journals or vanishes from both. Null reference types still go to Journals. For FixedAssets, the handler requires the FixedAsset reference and then checks the entry's ReferenceId against assetIds, with a further condition I am not changing. The classifier labels the entry FixedAssets when it is flagged as an asset or its description starts with "Depreciation", ignoring case. A null description is treated as empty and never matches, so unless the entry is flagged as an asset it falls to Journals. Renaming the reference member must leave that logic untouched. Stock, payroll, voucher and bank mappings stay as they are.

A test should post a supplier bill and query the register with no start date, an end date of tomorrow, and the Purchases kind. It should then assert that some entry has ReferenceId equal to the bill's id and Kind equal to Purchases. Checking both properties pins the filter and the label together, which is the exact disagreement this fix is meant to remove.